The TPS events filter no longer compiles against the updated shared helpers. The loyalty-status filtering needs to build again and behave exactly as documented: null statuses are ignored, [null, 2] filters on 2 only, and an all-null list adds no condition.

Today the loyalty-status list is passed through NotNull(), then each element is cast with (long)s.Value. That only makes sense if NotNull() yields nullable items. The sibling edits in the calculations filter apply the same adjustment, and other call sites now pass an extra null argument or use DbItemField instead of DefFields. Together these suggest the shared extensions changed, so NotNull() probably now returns the underlying non-nullable values. If so, .Value no longer exists on the element. The fix is to cast the element directly to long and keep the rest of the pipeline.

I do not want to drop NotNull() and cast the nullable directly. That would throw on a null entry and break the documented rule for [null, 2]. The null-list and empty-list guards stay unchanged, so an all-null list still appends no filter. A test should check three inputs: [null, 2] filters on 2 only, [null] adds no condition, and a null list adds no condition.